The group box container never draws its header gradient, because it keeps treating itself as empty even after group boxes are added. Removing a group box also leaves its control on the container. Separately, an early return from the full-screen routine leaves the container stuck in full-screen mode. The container should track whether it holds group boxes and always leave full-screen mode cleanly.

The brush-rebuild routine disposes the old `_HeaderGradientBrush` and then returns if `is_empty` is set. Nothing I can find in the file ever clears `is_empty`, so the routine always bails out before building a new brush. The natural place to keep the flag right is the collection callbacks. `_GroupBoxes_Added` clears it after `Controls.Add`. `_GroupBoxes_Removed` sets it from `_GroupBoxes.Count == 0`, which assumes the count is already updated when the callback fires; I should confirm that. The removed handler also never takes the group box out of `Controls`, so I add `Controls.Remove` there. I'll also reword the comment next to the `is_empty` check.

In the full-screen loop, `_full_screening = false` sits after the try/catch, so the early returns inside try skip it and leave the flag true. Moving the reset into a finally block covers every exit, including the return paths and the exceptions that get logged. Tests should check three things: the brush exists after one box is added, the flag goes back to set after the last box is removed, and `_full_screening` is false after an early return.